The active-tasks endpoints still label every entry as a DTS task, even though these are active tasks. Clients that group or filter task logs by type then misclassify them. Active tasks should carry the active task type, and this controller should drop its unused using directives.

The listing projects each active task into a result with project name, user name and CreatedOn, and it hard-codes TaskType to API.Enums.TaskLogTypes.Dts. The inline comment explains why: an active task was assumed to always be a DTS task. The enum probably now has a dedicated Active member, so tagging these as Dts blurs the line between active entries and historical DTS log entries. I'll switch the value to TaskLogTypes.Active and leave the rest of the projection and the DataTableHelper paging, sorting and search as they are. The old comment becomes misleading, so I should reword it rather than keep it.

The single-task endpoint hard-codes the same Dts value, so it needs the identical change to stay consistent. The Torrira.Service.ProviderFactory and Torrira.Service.DirectoryServer usings appear unused here and can go, but I still need to confirm the file builds without them. A test should check that both the list and the single-task responses report TaskType as Active.